The capability report says an OCR operation can run when no OCR engine (Windows OCR or Tesseract) is present. It also says operations with no engine handler, and PDF to legacy DOC without office.exe, can run. Users pick these, and they fail only at conversion time. The report should name what is missing or state that the operation is unsupported.

OperationDescriptor currently records which Office program, SWF tool or built-in engine an operation depends on. GetUnavailableReason builds its list of missing requirements from those facts alone. Nothing on the descriptor says an operation needs an OCR engine. Nothing distinguishes the handler-less catalog entries, which are built with only an operation, name, filter and patterns and otherwise look like valid operations. I'm adding two flags with defaults: RequiresOcrEngine, default false, and HasEngineHandler, default true. Every existing descriptor keeps its meaning, and only the OCR entries and the HandlerLess helper have to opt in.

Keeping these as descriptor data, not more operation-specific checks in the extension, keeps the catalog as the single source. The office.exe case stays a one-off check there because it applies to only one operation. OCR has a nuance: Tesseract is listed as required only when Windows.Media.Ocr is absent. Tests should pin three cases: an OCR operation is available with either engine, a handler-less operation reports "Unsupported operation", and non-OCR operations are unchanged.